Credit card charge imports misread amounts on machines whose regional settings use a comma as the decimal separator. The QuickBooks response text, such as "12.50", is read using the user's own number format, so the values can come out wrong or stop the whole load with an exception. This covers charge totals, exchange rates, home-currency amounts, expense line amounts, and item and group line quantity, cost and amount. These numbers should be read the same way on every machine, whatever the Windows locale, so imported charges always match what QuickBooks sent.

Today every numeric field in this credit card charge stream is read with the single-argument Convert.ToDecimal on the node's InnerText. That covers Amount, ExchangeRate, AmountInHomeCurrency, the expense line ExpAmount, the item line Quantity, Cost and ItemAmount, and the group line GroupLineQuantity, GroupLineCost and GroupLineAmount. That overload formats with the thread's current culture. The comments next to these calls say so plainly, and they also note that only the date has its own catch, so a bad number throws out of the whole load.

The problem is a mismatch of sources. The text comes from QuickBooks XML, which is a fixed machine format and probably always uses a period for decimals. The parse, though, follows whatever locale the user runs. Under a culture where the comma is the decimal separator and the period groups thousands, I expect "12.50" either to be rejected or, worse, to be read as a grouped integer and land as a value a hundred times too large without any error. Either way the imported charge no longer matches QuickBooks.

One option is to set the thread's culture to invariant before loading. I'd rather not. That changes formatting for everything else on the thread, including anything shown to the user. Another option is to move to decimal.TryParse with a fallback. That changes the failure behaviour the comments describe, and it isn't what is being asked for. The smallest correct fix is to pass CultureInfo.InvariantCulture to each Convert.ToDecimal call. The parse then depends only on the XML text, and a truly malformed value still throws exactly as before. I'll also update the comments so they say invariant culture, while keeping the statements about exceptions and the date-only catch, since those stay true.

For edge cases, negative amounts with a leading minus parse fine under the invariant culture. Text that isn't a number, or that is empty, still throws, which matches the current contract. A value that used to parse correctly on an en-US style machine will parse the same way now, so users with period-decimal locales should see no change. The date handling and its catch are not part of this work and stay as they are.

Beyond this file, the sibling stream classes that parse the same QBCreditCardChargeList fields carry the same calls. They need the same treatment, or the fix only holds for one import path. I should search the project for other single-argument Convert.ToDecimal calls on XML text and decide on each one. I also need to check that this file imports System.Globalization, or the CultureInfo reference won't compile.

A test should set the current culture to a comma-decimal locale such as de-DE and feed a charge with an Amount of "12.50". It should assert that the parsed value is 12.50m. It should do the same for ExchangeRate, AmountInHomeCurrency, an expense line amount, item line quantity, cost and amount, and the group line fields. A second case should confirm that a non-numeric amount still throws, so the error behaviour is pinned. Running the same input under en-US should give identical results.